A global variable of a function block type cannot be initialized with a structure initializer when the configuration comes before the function block in the source. For example, a CONFIGURATION whose VAR_GLOBAL holds `g : B := (x := 2)`, followed by `FUNCTION_BLOCK B` with input `x : INT`, should bind to `global g : B = (B.x := 2)` with no diagnostics. Today the result depends on declaration order. Initializers of global instances should work the same wherever the function block is declared.

The driver already declares variables in a fixed order. It runs the function blocks first, then the user types, then the other POUs, each through Enter followed by DeclareVariables. The comment there expects function block members to be known before anything initializes them. A global instance's initializer is probably bound earlier than that loop. When the structure-initializer case for a FunctionBlockDeclaration runs, the block's members are not declared yet, so names like x cannot be resolved.

I could move global binding after the function block loop, but I am not sure globals are not needed earlier. So I would rather declare on demand. I'll track declared POUs in a set, declaredPous, behind a helper, DeclareVariablesOnce, that adds the POU and declares it only if it is new. Both driver loops then call this helper so nothing is declared twice. In the structure-initializer case, when the type is a function block not yet in the set, I declare it there, looking it up with pous.Single. Enter overwrites pou, currentNamespace, usedNamespaces and library, so I save these and restore them afterwards. Otherwise the initializer I am in the middle of would go on binding in the wrong scope.

Adding to the set before declaring keeps a function block whose member initializers name itself from recursing forever. A chain of blocks nested inside each other resolves through the same path. A test should pin the forward-declared case: a configuration with a global of block type B initialized as `(x := 2)`, with B declared after it. It should expect no diagnostics and the bound text `global g : B = (B.x := 2)`.